Incoming one-to-one conversations are labelled with a different word than the rest of the messaging code uses. Outbound addressing and the conversation-type vocabulary are moving to one term for non-group chats: "private". The incoming mapper should label every non-group message with that term so inbound and outbound code agree.

ProviderIncomingMapper builds an IncomingMessageEnvelope from the provider's incoming record. It picks IncomingConversationType.Group when incoming.IsGroup is true and IncomingConversationType.Personal otherwise. Everything else stays as it is: the sender's E164 when parsing succeeds, Content falling back to an empty string, and ReceivedUtc passed through when its Kind is Utc and otherwise converted with ToUniversalTime. The only problem is the label. The send side is probably switching from ProviderRecipientKind.User to Private at the same time, so "personal" on the inbound side would be the odd one out. I rename the value to IncomingConversationType.Private, with no alias, so a leftover reference fails to compile instead of silently keeping two words.

The group branch does not change. Every non-group message, whatever its sender, maps to Private. I still need to check every switch or comparison on the enum, and any place that stores or serializes its name. If the name is persisted as a string, old "Personal" values would no longer read back, and I would need a migration or a mapping. A test should check that IsGroup false gives Private and IsGroup true gives Group, and that the timestamp conversion still behaves as before.